Two local variables in the parameter search and tree-population code have misleading names. The search box's text-changed handler calls its TextBox "tsrcBox", and the loop that fills the parameters tree calls a single TreeNodeAdv "tree". Please rename them so they say what they hold. This is a readability cleanup only, and behaviour must stay exactly the same.

In TxtSearchBoxTextChanged the sender is cast to a TextBox and stored as "tsrcBox". That abbreviation is hard to read and gives no clear meaning. The handler resets ForeColor to black and enables btnFindNext when the trimmed text is non-empty. In the population loop, each supported parameter's display text becomes a TreeNodeAdv that is added to parametersTreeViewAdv.Nodes. It is tinted with _selectedNodeColor when _currentParameters contains the whole "key,display" string. That variable is named "tree", but it holds one node, not a tree, which can mislead anyone reading the coloring logic.

I'll rename them "searchBox" and "node". I'm deliberately not touching the logic: the null check after the "as" cast, the Trim check, and the match on the full string all stay as they are. Both variables are method-local, so nothing else in the project needs updating. I only have to make sure every use inside each scope is renamed and that neither new name collides with an existing local or field in those methods. There's no behaviour to test. Building and running the existing search and tree-highlighting behaviour once is enough to confirm nothing shifted.